The pause menu's controls screen still has six text entity handles whose names begin with a "TEMP" prefix, even though they are the real, permanent text of that screen. The prefix suggests placeholders waiting to be replaced, which misleads anyone reading or extending the pause menu code. The handles should be named like their neighbours (ControlsMenuBG, ControlsMenuFG, ControlsMenuLabel) so the controls menu reads as finished. This belongs to a wider naming cleanup across the scripts, and it must not change behaviour.

In PauseManager, the controls screen is built from a list, ControlsMenu. It holds the background, foreground and label handles, then six text handles named TEMPControlsTextA through TEMPControlsTextF. Each is declared as a public IntPtr set to IntPtr.Zero and added to ControlsMenu in the same A–F order. The "TEMP" prefix no longer says anything true. These are the controls text entries, and the prefix makes them look like scaffolding someone forgot to remove. The same cleanup also fixes misspelled or unclear names in other scripts, such as the klscipt parameter, the evend delegate parameter and the terse er local.

I am renaming the six fields to ControlsTextA–F. I am not collapsing them into an array or merging them into the list directly. The rest of PauseManager probably assigns or looks up these fields by name, and a structural change would go beyond a naming cleanup. A plain rename keeps the declaration order and the order of the ControlsMenu.Add calls, so any index-based access to the list behaves the same.

The fields are public and the class is partial. That means other parts of PauseManager, other scripts, or data bound by field name may refer to the old TEMP names. I still need to search the whole project for "TEMPControlsText" and update every use, including anything that names them in strings. There is no new behaviour to test. A useful check is that the controls menu still opens and shows all six text entries in the same order, and that the project builds with no references to the old names left.